The line supports table in the full-structure equilibrium printout no longer builds against the current FluentPDF enums and the renamed force-type values. The section heading kind, the force and moment identifiers, the header font size and one symbol colour all use names that no longer exist. The table should compile again and print what it printed before: a sub-section heading, the three force results per support, and the bold coordinate, load, force and moment headers. It should stay in step with the other equilibrium and reaction tables that are moving to the same names.

The table adds a section heading with `SectionType.SecondHeader`. For each support it adds three results keyed by `ForceType.Nx`, `Ny` and `Nz`. A switch builds the symbol label for each force type: Nx, Ny, Nz and Mx, My, M map to F or M with an x, y or z subscript, coloured BlueViolet, Blue and Brown. The top header row uses `FontSize.FourteenHalfPoint` for the coordinates, load, force resultant and moment resultant cells. All of these names have moved. The neighbouring tables show the same kind of rename: `PrintFormat.A4` becomes `A4Format`, `LoadType.Dead` becomes `Force`, and the section types `Level5` and `SUBTITLE` become `SubSection`. So this file has to follow, or it won't compile.

For the section type I also need to settle which enum the bare name resolves to. The other files that move to `SubSection` add a using alias that binds `SectionType` to `FluentPDF.Enum.SectionType`. That is probably because more than one imported namespace offers a type with that name. I'll add the same alias here rather than fully qualify the one call. The `ForceType` references stay unqualified, and a reader sees the same pattern as in the loads and bar reactions tables. The other tables file spells out `FluentPDF.Enum.FontSize` in full at each use, but that would be noisy in a header builder with four size calls.

The force-type mapping has to stay one-to-one: Nx→ForceX, Ny→ForceY, Nz→ForceZ, Mx→MomentX, My→MomentY. The odd one is the old `M`, whose label already reads M with subscript z, so it becomes `MomentZ`. The labels themselves don't change. The three `AddResult` calls keep passing the same value to both `GetForceType` and the force-type argument, so the lookup and the label cannot drift apart. The default branch of the switch stays as it is.

Two replacements are less mechanical. `Color.BlueViolet` is probably no longer offered by the colour set in use, so x-components will use `Color.Violet`. That is a small visual shift, and I'll apply it to both the Fx and Mx branches so forces and moments still share a colour per axis. `FontSize.FourteenHalfPoint` becomes `FontSize.large`. The lowercase member name is unusual, and I should check that it maps to the same point size so the header row keeps its spacing. Other tables move to `Tiny`, `tiny` and `Footnotesize`, so the size names are not uniform across the library and need care.

Nothing else in this file should change behaviour. The ordering of supports by name, the skipping of supports without a matching result, the reset of sums on each call and the totals row layout all stay as they are. The other print tables switching to the same names are being handled alongside this one. Any remaining references to the old enum members elsewhere in the project still need a look before the build passes.

A test should build the document for a structure with a few line supports. It should check that the heading is emitted as a sub-section and that each support row carries ForceX, ForceY and ForceZ values matching its result. It should also check that the totals equal the column sums. A rendering check on the symbol labels would pin the subscripts and the Violet, Blue and Brown colours for each axis. A check on the header cells would confirm they are bold at the expected size.